The handler that reacts to an item's attribute changing in the SIDL controls uses a local named `mpea` for the changed attribute. The name is unclear and says nothing about what the value holds, which makes the method harder to read and maintain. Other short or cryptic local names in the controls have the same problem. The wanted outcome is descriptive local names, with the behaviour of the handler left exactly as it is.

In DoItemAttributeChanged the code casts e.Node.ParentNode to an XmlAttribute and stores it in `mpea`. It then uses that local several times. It reads the UIFileName attribute from the owner element's parent to find the file node. It locates the tree node for the owner element. It rebuilds the node text as "[" + element name + "] " + the attribute value. It finds the list box by element name and replaces the entry that matches the old item name. What `mpea` means is unclear, and a reader has to trace the cast to learn it is the item's changed attribute. I'm renaming it to `itemAttribute`. That says what it is and fits the neighbouring names: `itemFileNode`, `changedItem`, `oldItemName`.

This is a pure rename of a method-local variable, so no callers or signatures change. Every use inside the method has to change in step, or it won't compile. The casts, the split on ']' and the list loop stay as they are. I'm leaving possible null dereferences alone, such as FindListBox returning null, because fixing them is a behaviour change and doesn't belong in a rename. Other files get the same treatment at the same time: `browse` becomes `clearItem`, `mWriter` becomes `writer`, and `al` becomes `format`. No new test is needed. The existing behaviour of updating the tree text and the list box entry after an attribute edit should simply keep passing.